The outdated-data dialog is the form that lists fully and partly outdated backups or data files. Its class name no longer matches the identifiers the rest of the project is switching to. Callers that are being renamed in the same pass would then stop compiling. The dialog should keep working exactly as before under the new name.

Right now the dialog is an internal partial class, FormDataOutdated, derived from Form. It has two constructors. One takes lists of BackupInfo and the other takes lists of DatItem. Both call InitializeComponent and then fill the grids, for example setting gridPartly.DataSource. Other types in the project are moving to short identifiers in the same pass: hdstatau, hdstaty, hdstatcr, hdstatbb. This class has to take its assigned name, hdstatay, so that the pieces still fit together. I am not changing any behaviour. The class declaration and both constructors get the new name, and their bodies stay untouched. I can't tell what the names mean, but they need to be consistent across the project.

Because the class is partial, the designer half has to be renamed too. Otherwise the compiler sees two unrelated classes, and InitializeComponent and the grid fields fall out of scope. I also need to check any typeof reference used for a ComponentResourceManager and the resource file tied to the class name. The EndpointEditor rename shows that kind of typeof reference getting updated. Every place that constructs this dialog, with either list type, needs a look as well. The natural check is that the project builds and that the dialog opens from both the backup path and the data-file path with both grids filled.